Scene UI classes report their type through several different enums, so code that checks which scene UI is active cannot rely on one numbering. The team-creation scene UI should report its type in the shared scene-UI numbering and keep working with the reworked scene UI base class.

Right now `TeamCreateSceneUI.GetClassType` returns `eCLASS_TYPE.eCT_TEAM_CREATE_SCENE`. Other scene UIs used `CLASS_TYPE.eCT_SCENEUI` or `SCENE_UI_CLASS.MISSION_SCENE_UI`, which made three schemes for one concept. I'll switch it to `SCENEUI_TYPE.eSUT_TEAM_CREATE`, matching how HDLSceneUI and MissionSceneUI now report theirs. Any caller that compares against the old team-create value still needs a look and has to move to the new one. Otherwise such checks will quietly stop matching instead of failing to compile, if the old enum survives.

`Initialize` gets `obj = null` so the override matches the base signature, as in OtherTeamSelectSceneUI, and callers can pass only the manager. Probably the method body only needs `obj` where it is supplied, so that is worth checking. The bare `Instantiate` call only worked through inheritance from a Unity object, and that inheritance probably no longer holds for SceneUI. Calling `GameObject.Instantiate` hits the same static method, so the resulting team list elements don't change.

A test should check two things. First, `GetClassType` returns a value that no other scene UI uses. Second, the team list still builds its elements after an `Initialize` call with no second argument.